The loading screen crashes when it is handed a game reference built from a set-up answer, for example the one produced after creating a game (NetworkController.OnGameCreated). Such a reference carries no team ids (0) and no opponent's profile, yet the screen dereferences both. Instead, the side with no team should keep its current picture and name, and the player stats should stay unchanged when no opponent profile is present. This lets game creation reach the lobby without errors.

Right now UpdateMissionStuff looks up the host team and the guest team with TeamsConfig.Instance.getTeamById and at once reads largeIcon and name from the result. ShowLoadingScreenNpc takes game.OpponentPreferences and goes on to fill both sides' stats from it. A game reference built from a set-up answer has team ids of 0 and no opponent preferences. getTeamById probably returns null for 0, and OpponentPreferences is null, so both methods throw a null reference when the loading screen is driven by a freshly created game.

I'd rather guard at the point of use than make callers skip these calls. Each team lookup gets a null check, so each side is handled on its own. If only one id is missing, the other side still updates, and the missing side keeps whatever texture and label it already shows. In ShowLoadingScreenNpc an early return when prefs is null leaves the stats as they are. I could instead substitute a default team or blank the widgets, but the existing picture is the better thing to show while loading. I'll document in the doc comments that a 0 id and a missing profile are expected.

The network test around game creation also moves. Creation is now announced in a popup that the test must close before calling IM_Lobby. The re-login check expects the game among waitingGames with state 1, not in readyGames. A focused test should confirm that UpdateMissionStuff(0, 0) and a reference without OpponentPreferences leave the widgets untouched and do not throw.